When the host builds the SitePlanner scene, the PDF tab's setup should reliably act on the same objects it wires into SiteplannerPDFView: the PDFViewer named "PDFViewer" should start hidden, and the "ContentBox" toggle group should allow every toggle to be switched off. Today it can quietly change some other object instead, and the tab then misbehaves.

Right now the builder looks up the "PDFViewer" and "ContentBox" objects by name and assigns them to _ParoxePDFViewer and _ContentBox. It then searches the PDF tab again with GetComponentInChildren to deactivate the viewer and to set allowSwitchOff on the toggle group. That second search takes the first matching component in hierarchy order, not the named object, and it skips inactive objects. If any other PDFViewer or ToggleGroup sits earlier under the tab, probably including anything inside the viewer's own hierarchy, the wrong one gets changed. The view's fields would then point at a visible viewer or a group that still forces one toggle on. Because the viewer is switched off before the ToggleGroup search, the result also depends on the order of these calls.

I'll keep each named lookup in a local, change that exact instance (SetActive(false) on the viewer, allowSwitchOff on the group), and then pass it to Set. That way what the view holds and what was configured are the same object by construction, and no second search is needed. The scene tests that open the SitePlanner scene should check that the view's _ParoxePDFViewer starts inactive and that its _ContentBox group has allowSwitchOff set.